When a player bought a daily shop item, the shop keeps showing it as already bought after that player's day rolls over during the session. The item should come back on sale once the player's shop day changes, without needing a reconnect, so players can buy the new day's items.

Today the server sends the daily shop for a player built from Player.DailyBought, and the client marks matching entries as IsItemAlreadyBought. Nothing seems to react when the player's ShopDay moves into the past while the player is still online. So the bought set is probably only reset at login or refresh, and an open shop stays stale. I want the server to notice that the stored ShopDay is before today, clear DailyBought, move ShopDay to today, and push a fresh DailyShop to the connected player. This probably belongs in the server's periodic loop, under Server.Sync, rather than in a client-side timer. The client can't be trusted with the day boundary, and it couldn't clear the server's bought list anyway.

The test opens the shop and takes the first daily item. Under the lock it marks that item bought and sends DailyShop, then waits until the client shows it as bought. Next it sets ShopDay to yesterday and expects the item to become available again within the RunUntil timeout, with no other action from the test. That pins down that the rollover is detected and pushed by the server. It only covers a ShopDay of exactly yesterday, not an older past day.